The terminal sales report does not keep its own data. It fills, summarizes and prints through three tables with opaque names: azjo for the document headers, azjp for the tax summary and azjq for the payment-form summary. These tables are probably shared with other reports built on the same pattern, so one report's rows could show up in another's, and the code is hard to follow. I want the report to own its header, tax-summary and payment-summary data under readable names. Its output, bindings and printed body should stay exactly as they are today.

Today TerminalSalesReport fills azjo with document headers through Ta.FillMasivo. The rows are sorted by Terminal, Fecha and Numero. It then stamps Primera_FormaPago on each row and commits with AcceptChanges. Walking the rows, it writes per-terminal rate summaries into azjp through axgc and payment-form summaries into azjq through axfs. These are written whenever the terminal number changes, and once more after the loop. The three tables are bound with EnlazarListado and EnlazarSublistado under "ResumenIva" and "ResumenFP". WriteReportBody reads the same three tables again to build the terminal list and print the body and both summaries.

None of the three is declared inside this class. Their names also say nothing about what they hold, and the types they must have only show from how they are used. Sibling reports in this partial class use the same kind of table names for the same kinds of data. InvitationsByEmployee, DetailListingReport and PaymentFormsReport are all being moved onto their own named tables as well. That suggests these are probably shared objects and not per-report state. Where azjo, azjp and azjq actually live still needs a look before I remove any use of them. If they are shared, rows summarized by one report could end up in another report's tables. The unclear names also make the grouping logic much harder to review.

My fix is to give TerminalSalesReport three private, instance-level tables with descriptive names. TablaCabeceras is a DsInformesPuente.DtDocCabe1DataTable. TablaResumenIva is a DsInformes.IvaDataTable, and TablaResumenFp is a DsInformes.FpDataTable. Each gets a New initializer so it exists before GenerarDatos runs. I'll switch every reference in GenerarDatos and WriteReportBody to these fields. One alternative is to make them locals in GenerarDatos, but WriteReportBody needs the same data, so they have to be fields. Another is to keep shared tables and clear them at the start, but that still ties reports together and leaves the names unclear. Per-instance fields match what the sibling reports are getting.

The behaviour must not shift. The column list, table name, filter and sort order passed to FillMasivo stay identical. The order the grouping relies on is therefore preserved, and so is the terminal collection in WriteReportBody. The sublist names "ResumenIva" and "ResumenFP" stay the same, so the report layout still finds its data. One thing to check is whether the same report instance can run GenerarDatos more than once. If it can, the summary tables would keep rows from the earlier run, because nothing here clears them. I should confirm whether the old tables were cleared elsewhere, and whether FillMasivo's flags replace or append the header rows.

Once this and the sibling reports stop using azjo, azjp and azjq, those tables may have no users left. Their declarations probably need a look to see whether they can go. I won't remove them unless a search shows nothing else uses them.

A test should run the terminal report over documents from at least two terminals. It should check that each terminal's tax and payment summaries contain only its own rows, and that the last terminal's summaries still appear. It should also run another report before and after this one to confirm neither sees the other's rows. Finally, it should check that the printed body and bound sublists match the output from before the change.